Closing the LCD test window with the Schließen button can leave the device in test mode. Test mode is switched on when the window loads, but if the user picked no segment command, nothing switches it off on close. Closing should always end test mode so the device returns to normal operation.

Right now m_ctrlLCDTestButtonSchliessen_Click queues the "segmentUndTastenTestBeenden" writes only when m_AktuellerStatus or m_UnquittierterStatus differs from that end state. The original assumption was that the only thing to undo is a segment command the user sent. But test mode is also made active on load. If the user opens the window and closes it without choosing a segment, both status fields probably still equal the end state, the condition is false, and test mode is never switched off. The load path already records that it activated test mode in m_bTestmodusAktivGesetzt, so I add that flag to the condition. That is simpler than faking a status value, and it keeps the existing write sequence and the acknowledgement wait in Window_Closing unchanged.

I still need to check two things. First, whether the flag is reset once the writes are acknowledged. Second, whether it stays false when activation on load failed, so that no needless write is sent. A test should open the window, close it right away, and confirm that the end-test writes are sent and acknowledged before the window closes.